The logon configuration tool mishandles bad or missing input. If the timeout, retry or port box holds non-numeric text, a zero is saved to the registry instead of the intended defaults (1, 1, 1812). When the product is not installed, the tool shows its message but then keeps reading the registry anyway. An empty RADIUS host value shows up as a blank entry in the host list. All three should be handled cleanly.

On save, the code sets `ss` to a default and then calls `int.TryParse` into the same variable. When parsing fails, TryParse writes 0 to its out argument, so the default of 1 or 1812 is lost and "Timeout", "RetransmitCount" or "Port" ends up as 0. The fix is to check TryParse's return value and assign the default only when it returns false, using one variable for all three values. I could also parse into a temporary variable, but checking the return is shorter and reads clearly. A test should enter text such as "abc" or leave a box empty and confirm that 1, 1 and 1812 are stored, and that valid numbers pass through unchanged.

On load, `Application.Exit()` does not stop the method that called it. Execution goes on to `OpenSubKey` on a CLSID that does not exist, and the `key` it returns is probably null. So I return right after the exit call. Separately, when "RadiusHost" is missing or empty, splitting "" on commas gives one empty string, which becomes a blank list item. Splitting with `StringSplitOptions.RemoveEmptyEntries` removes it, and it also drops stray empty entries from trailing or doubled commas. The code that writes the hosts back out probably needs a look to make sure it stays consistent with this.